The Outlook add-in's code still lives under the old Priberex.Welvorix namespaces even though the product is now Merced. Every namespace declaration and using directive should move to Priberex.Merced consistently, so the projects keep compiling and the code matches the product's name.

This file is the sidebar model for one conversation node. It declares itself in Priberex.Welvorix.Outlook.Model and imports Core, Core.Query, Outlook.Core, and the Ui.Assets, Ui.Core, Ui.Views and Utilities namespaces, all under Welvorix. Nothing about its behaviour needs to change. Only the namespace prefix is wrong. I will swap Welvorix for Merced in the declaration and in each using, so the nested structure stays exactly the same. That keeps the edit mechanical and easy to review, and avoids any attempt to reorganise the namespaces during the rename.

The catch is that this cannot happen in one file at a time. Every file that declares or imports these namespaces has to move together, or the build breaks. That includes designer code with fully qualified names such as Priberex.Welvorix.Outlook.Ui.Controls.LabelEx and RelationKind flags, plus aliases like Assets. Resource lookups, serialized type names and string references to the old namespace probably need a look too. A clean full build, with no remaining Welvorix reference, is the real check here.